The Presentor project does not compile because many source files have `using` directives for namespaces that no file in the solution declares. Examples include the ZenbeNex sub-namespaces, many WiringSystem.Model and WiringSystem.Presentor.Helper sub-namespaces, and `bsrel`. In the FBD_UI form file, dozens of these directives each produce a "namespace not found" error, and those errors bury the real problems. I want these imports neutralised so the remaining errors show what is actually missing. The import lists should still record what each file used to depend on.

At the top of this file, which declares `WiringSystem.Presentor.Gui.FBD_UI`, there is a long block of `using` directives. Some of them resolve: `WiringSystem.Model.Parts`, `WiringSystem.Presentor.Helper`, `WiringSystem.Presentor.Gui.FBD_UI`, the WW.Cad, DevExpress, MongoDB and Npgsql imports, and others. Many do not. No file in the solution declares any namespace under `ZenbeNex.Data.cad`, `ZenbeNex.Selection`, `ZenbeNex.SnapStyle` or `ZenbeNex.UserDraw`. The same is true of the `WiringSystem.Presentor.Helper.BinaryFormatterHelper` family, `WiringSystem.Model.Documents`, `WiringSystem.Runner`, `bsrel`, and several more. The C# compiler reports each one as an unresolved namespace, so this one file produces a large batch of errors before it even gets to its body.

The cause is that the imports reference code that is not part of this solution. Earlier passes already dealt with a few of these in the same file: `Lemonade.CollectionHelper` and `Lemonade.Configuration` are commented out with the note "(no file declares this namespace)". I am following that convention. Each dead directive becomes a comment with the same trailing note, and every directive that resolves stays exactly as it is. That keeps the block reviewable, makes the treatment consistent across files, and keeps a record of what the code once leaned on.

I considered three other approaches. Deleting the lines outright would lose that record, and it would make restoring them harder once the missing namespaces come back. Stub namespaces would silence the errors, but they would also hide which types are genuinely missing. Aliases would add new names nobody asked for. Commenting out does neither.

The edge case is a namespace that appears to be missing but is actually declared somewhere I have not checked carefully. If I comment out such an import, it causes new "type not found" errors in the body. So the rule is strict: only namespaces that no file in the solution declares get commented out. Partial overlaps need care. For example, `ZenbeNex` itself and `WiringSystem.Presentor.Helper` do resolve, while sub-namespaces under them such as `WiringSystem.Presentor.Helper.MathHelper` do not. I must not widen the change to the parent namespaces. Some ZenbeNex sub-namespaces, such as `ZenbeNex.View` or `ZenbeNex.Helper`, resolve and are still imported in other files. They need to stay where they resolve.

Several other files need the same treatment: the `WiringSystem.Presentor.Helper` file, the three CreationTool files, and others. In one CreationTool file, the `bbj` reference also appears to need rebinding to `m_toolHoverDetector`. That is an identifier fix rather than an import fix, so it is worth checking that `m_toolHoverDetector` exists in that class. Once the imports in this file are neutralised, the body will probably surface references to types that lived in the removed namespaces, such as classes from `BinaryFormatterHelper` or `CustomMessageBox`. Those errors are the real work, and they still need a look. I will not guess at them here.

There is no behaviour to unit-test. Verification is a build: this file should no longer report unresolved-namespace errors for any of the commented directives. Every remaining directive must still resolve, and no new errors should appear from an import I mistakenly disabled. A quick check is to search the solution for each commented namespace's `namespace` declaration and confirm that none exists.